The challenge results panel's code is hard to read. Nearly every reference to a serialized UI field is wrapped in a redundant upcast, such as casting a label or image to UnityEngine.Component just to reach gameObject, transform or GetComponent, or casting a string argument to object inside string.Format. This noise hides what UpdateUI, AnimateCoroutine and the perfect-indicator animation actually do, and it makes future edits error-prone. The wanted outcome is the same behavior, expressed in plain member access that reads the way the rest of the UI code is moving toward.

Right now ChallengeResultsInfo reaches its UI elements through explicit casts. In UpdateUI it hides completedIndicator_current, perfectIndicator_current and perfectLabel_current via ((UnityEngine.Component)x).gameObject.SetActive(false). It sets the best-result indicators from oldChallengeData.isComplete and perfect the same way. AnimateCoroutine does the same for difficultyLabel and resultLabel when it fetches TypedText, and for `this` when it fetches AchievementProgress. The tween method that animates the perfect indicator casts perfectIndicator_current three times just to get its transform.

None of these casts change which member is called. The fields are UI components, and their types already derive from Component, so gameObject, transform and GetComponent<T> resolve to the same inherited members without the cast. The (object) cast on the TitleForBotSkill result inside string.Format is also redundant: a string binds to the object parameter either way, and the format call and the following ToUpper are unaffected. Since the casts are pure upcasts with no overloads in play, removing them keeps behavior identical.

I'm doing this as plain cast removal, not something broader. The neighbouring UI classes, ChallengeProgress and ContainerPanel, are getting the same treatment in this pass. That includes dropping (UnityEngine.Object) casts around null comparisons. That one deserves care in general, because UnityEngine.Object overloads ==. Here, though, the left side already has a UnityEngine.Object-derived static type, so the overloaded operator is still chosen without the cast. This file has no null checks, so that concern doesn't arise here. I'm leaving the DOTween calls in their static-method form, such as TweenSettingsExtensions.SetDelay<Tweener>(ShortcutExtensions.DOScale(...)). Rewriting them as chained extension calls would be a bigger stylistic shift and mixes concerns. The animation values stay exactly as they are: the 3f starting scale, the 2f delay, the shake arguments, and the delay + duration offset on the shake.

There are a few edge cases to check. `this.GetComponent<AchievementProgress>()` must still resolve to Component.GetComponent on the MonoBehaviour, and it does. StartCoroutine("JustEarnedAnimation") is still called on the AchievementProgress instance, and only when newChallengeData.isComplete is true. The perfect indicator and label are still activated only when newChallengeData.perfect is true, and AnimatePerfectIndicator still follows. If any field's declared type is an interface or something not derived from Component, removing the cast would fail to compile. That failure would show up immediately, and the usage suggests Text, Image and CanvasGroup-style components. I'll still confirm the field declarations before compiling.

Nothing outside this class needs to change for it to work. The sibling UI files are being cleaned the same way so the UI code reads consistently. Whether other scripts still carry the cast-heavy style is probably worth a look later, but that is outside this change.

For testing, the key point is that the visible results screen is unchanged. A test or manual pass should cover three cases: a failed challenge (failure text, current indicators hidden), a completed but imperfect one (completed indicator on, achievement animation started), and a perfect run (perfect indicator and label shown, with the fade, scale-from-three and shake after the delay). The best-result indicators should still mirror oldChallengeData. The difficulty line should still show the uppercase localized string containing the bot skill title. A clean compile is the main guard, since any cast that mattered would surface as a type error.